The UI tests that open Windows Forms (database check, SQL debug, start-up, cart, orders, update check) run on whatever thread xUnit hands each test. Under Mono, async continuations then land on a thread other than the one that owns the forms, so these tests misbehave. Every form-touching test, plus cleanup, should run on one consistent UI thread, as in the real program.

Right now each test in DatabaseCheckTests is an ordinary method body. It shows FCheckDatabaseIntegrary and then queries SQLite directly on whichever worker thread the runner picks. The comment I'm putting in TestProfile sums up the cause. Windows Forms under Mono posts every async continuation to the thread that created the first control. So once different tests create forms on different threads, continuations go to a thread that may no longer exist or may not be pumping. My fix is one dedicated background STA thread that drains a BlockingCollection of actions. OnUiThread queues a body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so xUnit still shows the original stack.

I prefer this to giving each test its own thread or a per-test SynchronizationContext. Mono ties continuations to the first creator, so only a single shared thread matches how the program really runs. Each test becomes an expression-bodied lambda passed to OnUiThread, keeping its assertions unchanged. Dispose runs the same way, because closing forms and disposing timers must happen on their owning thread. The other form-based test classes need the same wrapping. The async updater test stays off this thread, since awaiting inside a blocked UI action would deadlock.